The MIDAS and ModeSt exports still go wrong in a few cases, and the tests do not catch them. On a Windows culture that uses a decimal comma, such as Italian, fractional values like plate thickness, beta angle and load values come out with commas. Those commas break the comma-separated files. A beam split into several analysis members should carry its end offset on its last member. Walls and plates with more than four sides must get element ids that clash with no member's. The run must also stop with a clear message when the material or section mapping file is missing, including when its folder is missing.

At the moment the exporters turn several doubles into text with a plain ToString(). The ModeSt plate thickness is built from thicknessValue * lengthMultiplier, and the beam line is built from betaAngle. Section parameters are read back with a culture-sensitive double.TryParse. On a machine set to it-IT, 200.5 is written as "200,5". In a file whose fields are split on commas, that is a disaster. The same risk probably sits in the MIDAS writer for thickness and beam loads. I want every numeric write to go through one invariant formatter, Utils.Format, or through ToString with the invariant culture, and every parse to use NumberStyles.Float with the invariant culture. Patching each call site on its own would be easy to get wrong.

For the culture test I set the thread culture to it-IT, run both plugins, and restore the old culture in a finally block so later tests are not affected. The inputs are chosen so each path produces a real fraction. Every area gets a thickness of 200.5. Part 3 gets an up direction tilted 30.5 degrees, so its beta angle is not a whole number. The decomposed member loads are set to -10.5, which should appear in the MIDAS output as -0.0105. The MIDAS file must then contain "200.5" and the "-0.0105" pairs in *BEAMLOAD. The ModeSt file must contain the thickness line ending in 200.5 and a beam line whose angle has a 5 right after its decimal point.

For offsets, the existing test only covers a beam with a single member. A part whose Positions hold three nodes has two members. The start offset belongs to the first member and the end offset to the last one, and I suspect the end is currently lost or put on the wrong member. To build this case, ExampleModel.AddBar has to become public and accept a params array of nodes, with one member per segment labelled upwards from the given label. AddNode also has to become public. Member 7 and member 8 come from a beam trimmed 150 mm at each end, and the test expects the line for member 8 to carry -150, 0, 0.

For element ids, walls and plates with more than four sides probably take ids from a range that can overlap with member labels. I add a triangular wall over nodes 1, 2 and 4, a member labelled 9999, and a five-sided slab. Label 9999 is chosen to sit right next to any offset-based range. To find the existing nodes I need a small NodeByLabel helper that reads them from the analysis model. The slab is built with AddArea, which replaces AddSlab so that walls can be built too. The test expects the wall as element 10002. It then collects the ids from the *ELEMENT block and checks that there are 11 of them: 4 members, 2 plates, and the 5 contour beams of the five-sided slab. Finally it checks that all 11 are different.

For the mapping files, a missing file in an existing folder is already handled. A missing folder, and a missing profile mapping file, still need the same early stop. I turn the test into a loop over three registry overrides, restoring each value in its own finally. The test expects two "Material mapping file not found. Aborting" messages and then one "Section mapping file not found. Aborting". It also checks that no result file is left behind. The error message for the section case has to come from the profile-mapping check in the plugin.

The import side should also treat a malformed result file as having no results, and a second export in the same session must work. I cover those in the neighbouring test files.